The Dispozitie form's source imports namespaces it probably no longer uses: Google Drive v3, WooCommerceNET and CustomEngineering.CeFCom. Other files have similar imports. These leftovers tie the project to packages that may not be needed. The project should build without those imports, so those dependencies can be dropped or replaced.

The Dispozitie form file pulls in CustomEngineering.CeFCom, WooCommerceNET, the Drive v3 namespaces, and the aliases DriveService and ServiceFile. I believe none of them are referenced in the form's body any more. The Google auth usings stay, so GoogleCredential, GCredService, ApplicationCredentials, Google.Apis.Services and Google.Apis.Upload are kept as they are. I could delete only the Drive usings. But dropping WooCommerceNET and CeFCom as well means the file declares only what it really depends on, and that is what would let those packages come out of the project.

The risk is a type that still resolves only through one of these namespaces, such as a leftover DriveService or FilesResource call. The compiler will flag that, so I'll search the file for those names first. The same cleanup is needed in the other files that import Drive v3, UblSharp or CeFCom. A clean build is the test, with no new unresolved-type errors. The form's runtime behaviour should stay unchanged.